In ParallaxLocker, ShiftLockedMeshes works on any list of SplittableMesh objects, but its local variables are named as if the list always held moving platforms. This misleads readers about what the method handles. The names should describe generic meshes, with behavior unchanged.

ShiftLockedMeshes takes a FastList<SplittableMesh>. It reads the length and backing array, loops over each entry, and calls ShiftLockedMesh when the entry's rootSplittableMesh has lockParallaxOnSplit set. The locals are named numMovingPlatforms, platforms and platSplit. That suggests the method is specific to platforms when it really handles any splittable mesh. The names probably date from an earlier, narrower use, so anyone reading them could misjudge which lists it is meant to receive.

The fix is a pure rename to numMeshes, meshes and mesh. The loop bounds, the lockParallaxOnSplit check and the call to ShiftLockedMesh stay exactly as they are. I keep the length-plus-array iteration instead of indexing the list, because reading the raw array is presumably deliberate for speed. Since only locals change, no callers need edits and no new test is needed. Existing tests of which meshes get shifted should pass unchanged.